In the service-type setup routine, the local names mislead readers. The value returned to Main is an error message string, where an empty string means success, yet it is named as if it were an integer return code. The array of ServiceSBT entries is named as though it held strings. Sibling tools are getting the same cleanup of names like `msg`, `Cmd` and `sbt`, and this routine should match. Rename these locals so they say what they hold, with no change in behaviour, exit codes or logged messages.

Right now the method declares `iRet` as a string, sets it to String.Empty, and in the catch block assigns `error.Message` to it. It then returns it, and Main uses it to pick the exit code. The `i` prefix suggests an int, which is wrong and fights the comment that explains the empty-means-success convention. Likewise `strSettings` is typed `ServiceSBT[]`, not a string array, and the foreach over it reads oddly. Neither name causes a bug. They just make the code harder to trust.

I'll rename `iRet` to `errMsg` and `strSettings` to `settings`. These names describe the contents and fit the renames in the other tools, which swap `msg` for `ex`, `Cmd` for `reader` and `sbt` for `errItem`. I'm keeping the loop variable `sbt` because here it really is a ServiceSBT, so the name is accurate. I'll also leave the Hungarian-style fields such as `strDataBt` alone, since renaming them would reach into the type and past this local cleanup. The comment inside the catch names the variable, so it has to change along with the code. Otherwise it points at an identifier that no longer exists.

All the uses are in this one method: the declaration, the foreach, the catch assignment, the comment and the return. This is a pure rename, so the compiler will catch any reference I miss. A test only needs to confirm that success still returns an empty string and that a failure returns the first exception message, which the swallowing rollback and close handling is there to preserve.